The helper tests are loose. The content-fitter test only switches between all-text and all-transform matching, so it never checks a fitter that takes its width from the text and its height from another transform. The "can't drive the size" test passes whenever the warning appears at all, however often. The event-callback test also fires an unrelated callback to a missing method. The tests should pin down the exact behaviour.

The fitter test currently ends by matching text width only and clearing rectTransformToMatch, then expects 50 by 20 for "Three". That covers the text path again and skips the mixed case. I want it to set matchTextWidth and matchTransformHeight while turning off matchTextHeight and matchTransformWidth. The width should stay at 50 from the text. The height should become 50, probably taken from the transform the fitter was matching earlier in the test, since that reference is no longer cleared. I'll check that value against the scene setup before settling on it. Setting all four flags in one tuple keeps the state explicit, so no flag left over from the earlier step decides the result.

In the error test, Assert.Contains would still pass if the fitter warned once, or on every frame. I'll count occurrences by splitting the errors from one Host.Step on the message and expect exactly two, which should be what the fitter emits for that setup. I still need to confirm that against the fitter code. The callback test also calls Execute on a callback whose MethodName is "NoSuchMethod". That has nothing to do with ClearMainText and may add an error to the run. I'll drop it so the test covers only the callback it names and asserts on.